The batch job in VALDEZO.Batch no longer builds against the current contracts. Two things break it. First, the bare name IViewController in the property that reads and writes the current model no longer resolves cleanly to the view controller from VALDEZO.Contracts. Second, the log entries use LogItemType.information and LogItemType.error, which are not the member names the logging type now has. The batch core should compile again and keep its behaviour. It should log the processing time as an info entry and log failures as error entries, so that batch runs and their new tests work again.

Right now the batch core reaches the shared view controller through ApplicationServices.getService<IViewController>(). The getter casts Model to IPosition, and the setter assigns the value back as IModel. The unqualified name probably resolves to more than one IViewController now, or to the wrong one, so the compiler can't decide. The TestWriter code that changes alongside it spells out VALDEZO.Contracts.IViewController in the same way. Qualifying the name at both uses in the property keeps the fix local. A using alias or dropping one of the namespaces would work too, but that could reach other types in this file, so I prefer the explicit qualification. The getter and setter logic stays the same.

The logging calls use lowercase enum members. In backgroundWorker_RunWorkerCompleted, the duration message "Bearbeitungsdauer: … s" should become LogItemType.Info. In handleException and handleCalculationException, every entry should become LogItemType.Error. The message texts stay the same, including "Es ist ein schwerwiegender Fehler aufgetreten!" and the "Error Calculation([n. Berechnung])" format. Only the item type names change. I still need to search the rest of the batch project for other uses of LogItemType.information, LogItemType.error or any other old lowercase member, because every such use needs the same rename.

For tests, the new batch tests build the cores directly from a Model, the way Factory does. They should pin down that a CSV core writes its results under its own extension. A useful addition would be a check that an exception reaching handleCalculationException produces two Error entries with the expected text. It would also help to confirm that a completed run logs one Info entry.